In sequence B1 of this Category 3 message definition, the mandatory rules for the settlement party choices are backwards. The delivery agent choice is treated as required and the receiving agent choice as optional. B1 should have an optional delivery agent, an optional intermediary and a required receiving agent, matching B2. Today valid messages without a B1 delivery agent are rejected, and messages missing the B1 receiving agent are accepted.

In B1, the delivery agent choice def_92 is built as a SwiftTagChoiceDefinition and never has Mandatory set. The comment next to it says the delivery agent is required, so leaving it unset is apparently taken to mean required. The receiving agent choice def_104 is explicitly set to Mandatory = false. B2 does it the other way: def_114 for the delivery agent is Mandatory = false, and the comment there says the receiving agent choice below it is required. That comment calls B2 "the reverse of B1", which means B1 was wrong, not B2.

I'll set def_92.Mandatory = false, flip def_104 to true, and rewrite both comments so they match the new rules. I'm leaving the B2 definitions alone. The intermediary choice is described as optional; I still need to check what its definition actually sets. The shared ":57A:" tag name across B1, B2 and E is untouched, because the enclosing sequence still tells them apart. A test should parse a B1 with no 53a but with a 57a and expect it to be accepted. It should also check that a B1 missing 57a fails validation, and that B2 behaves the same as before.